Importing a GeoPackage table into a DataTable does not build, because the import code and the GeoPackage library disagree on how to name a feature table's content type. The import should describe vector tables with the same content type the GeoPackage spec uses ("features").

The import helper builds a connection string from the GeoPackage path and wraps the table in a GpkgContent marked ContentType.Vector. It then runs SELECT * over that table and copies the schema into a System.Data.DataTable. The ContentType enum is being defined as Features, Tile and Attributes, matching the gpkg_contents data_type values, and has no Vector. The extensions class used ContentType.Feature, so the callers were already out of step. I am making Features the single spelling and pointing this call at it, rather than adding a Vector alias. An alias would bring back two names for one spec value.

This call passes only the path to CreateConnectionString. It relies on password now defaulting to null. Other users of Vector or Feature probably need the same rename, and I still need to search for them. FromText is case-sensitive, so only "features" maps back. A test should open a features table, read its rows, and check that Features round-trips through the text conversion.